The forms in the library expose public members only so the tests can reach inside them: the front end's repository path property, its button helper and its repository lookup. That widens the public API for no user's benefit. I want those members private, with the tests still able to drive the forms.

FrontendForm has a public RepositoryPath property that reads and writes cmbPath.Text. It also makes AddButton and GetRepository public, although only the form itself should build its buttons and resolve the chosen folder. The tests use RepositoryPath to type a folder before pressing Fetch, Merge or History, and to check which folder the form picked up. PropertiesForm's indexer and OptionsForm's Grid property likely exist for the same test-only reason.

I could mark these members internal and use InternalsVisibleTo. I would rather give cmbPath a Name so the tests can find the combo box through Ui.Find, the way they already find buttons. That lets me drop RepositoryPath outright and make AddButton and GetRepository private. Every test that set or read RepositoryPath then has to go through the found control's Text. The tests should show that setting that Text still drives Fetch, Merge and History, and that the form still starts on the project folder.